The gadget purchase screen, and a few similar UI panels, quietly build their own icon and text children at runtime whenever one of their references is missing. The result is bare, unstyled objects that sit outside the designed layout, and a broken prefab link is hidden instead of reported. The panels should use the elements laid out in their prefabs. A missing reference should show up as an obvious error, not as invisible fallback objects. The displayed name, count and price should stay as they are.

Today UIGadgetPurchasseScreen reads its icon, name, count and price through private properties such as ImageIcon and TextName. Each property checks its backing field (m_ImageIcon, m_TextName and so on). When the field is null, it calls CreateChild, which makes a new GameObject under the panel's transform and adds an Image or Text to it. For the name, it also bolts a Localize onto the new Text. These objects get no sprite sizing, font, position or style, so the fallback is never really right. It also masks a prefab whose fields were never wired. UIGadgetSharePanel, ZoneInfoGoalPanel and DailyLoginMountainZoneItem follow the same pattern. In the daily login item, RoleRoot also sets a localPosition offset of -k_TitleHeight.

I want to drop the properties and CreateChild helpers and use the m_ fields directly. The fields are probably assigned in the inspector. I considered keeping the lazy path and logging a warning, but that still spawns junk objects and keeps the duplicated helper in four classes. Direct access is simpler and fails fast. I'll apply the same treatment to all four panels so the pattern doesn't linger elsewhere.

The cost is that any prefab with an unassigned field now throws a NullReferenceException in the setup code. Each prefab needs checking so its fields point at the right children, with a Localize present on the name and description texts. For the daily login item, the Roles container's position under the title now has to come from the prefab, because k_TitleHeight is no longer applied in code. A test should instantiate each prefab, run its setup, and confirm that the texts and sprite land on the designed children and that no new Image_Icon or Text_* objects appear.